The unit production AI for barbarian minor empires is hard to read and review. Throughout the class, locals carry meaningless names like `num`, `num2`, `num3`, `attribute2`, `service2`, `array` and `staticString`. So the save/load of garrison cooldowns, the army-count arithmetic and the spawn orders can only be followed by tracing every assignment. The explanatory comments even have to refer to "num" and "num2". I want every such local to have a name that says what it holds, with the comments matching, so the logic can be understood and safely changed later. Behaviour must stay exactly the same.

The class does several related things. It writes and reads `TurnUntilNextUnitInGarrison` as a `Garrisons` element with a `Count` attribute and one `Village` child per entry. Each turn it decrements the army and garrison cooldowns. It registers synchronous jobs that post `OrderSpawnArmy` and `OrderSpawnUnit`. It also spawns an army when a village revolts. The logic is sound, but almost every local has a placeholder name, and that is the whole problem. In `ReadXml`, the loop count, the village GUID, the cooldown and the out parameter are `attribute`, `attribute2`, `attribute3` and `value`. In the turn update, the army cap and the shortfall are `num` and `num2`, and the garrison growth cooldown is `num3`.

Because the work is a rename, the main risk is changing meaning by accident. I rename each local after its role. The loop bound becomes `garrisonCount`, and the GUID, cooldown and repository lookup become `villageGUID`, `cooldown` and `gameEntity`. The deployment-step flag becomes `armySpawnAllowed`. In the army block, the cap is `maxArmyCount`, the current army total is `armyCount` and the difference is `missingArmyCount`. The garrison value becomes `garrisonGrowthCooldown`. The two helper services in `ExecuteNeeds` become `synchronousJobRepository` and `randomNumberGenerator`. The repeated army-size and design-array locals become `armySize` and `unitDesignNames` in both spawn paths, and the design name becomes `designName` in the two synchronous jobs while the revolt handler keeps `upToDateDesignName`. `service` becomes `gameService` in `ReadXml` and `Initialize`. In `WriteXml`, the enumerator and the current pair become `cooldownEnumerator` and `villageCooldown`.

I considered going further: turning the manual enumerator in `WriteXml` into a `foreach`, or factoring out the duplicated army-composition code used by `SynchronousJob_CreateRoamingArmies` and the revolt handler. Both would change structure, and the second could alter ordering around the early returns. I want a change that is obviously behaviour-neutral and easy to review on its own. So I keep every expression, call order and early return as they are, and only rename locals. Consolidation can follow separately, once the names make the shared shape clear.

The edge cases are about scoping rather than logic. Each new name must not shadow a field or property of the class or of `AILayer`. Names like `armySize`, `designName`, `cooldown` and `gameService` are plausible field names, so I still need to check the class and its base for collisions. `gameService` is distinct from the `Services` property used to fetch it. `Initialize` already has a local `threatLevel`, and the update method uses a separate one in a different method, so they do not clash. In `SynchronousJob_CreateRoamingArmies`, `designName` lives in a different method from the garrison job's `designName`, so reusing the name is fine.

The comments have to move with the code. The worked example in the army block currently reads "num = 2 and num2 = 1" and must use the new names. The note about the shortfall going negative and being floored at zero also names the old variable. The other comments refer to behaviour, not to local names, and stay as they are. Nothing outside these methods refers to locals, so no other file should need to change.

Since behaviour is meant to be identical, tests should pin down the existing results. One test should round-trip a few garrison cooldowns through `WriteXml` and `ReadXml` and get the same dictionary back. Another should cover the army arithmetic from the comment's example. With 5 villages, 1 destroyed, `MaxArmyPerVillage` 0.5 and one existing army, exactly one additional army should be planned, still capped by `maxArmySpawnedPerTurn`. A third case should check that zero gravity or a disallowed spawn leaves `TurnUntilNextArmy` unchanged.